The scenes built for the headless host leave several serialized fields empty, so the front end cannot run end to end. The prologue's manager gets none of its six story panels or the five fades between them. Main has no title-music object that a returning player can start from or that can carry the prologue's music over. Main's scene script also lacks its map-editor buttons. Serialized fields that hold a single object, a single component or a list of GameObjects cannot be filled at all today. Boot, prologue and Main should run through the host without exceptions, the way the real scenes are wired.

Each scene here is a list of object paths, each with script strings of the form "Type field=value ...". AddScripts turns those into component fields. It looks for an element type, and only when the field is an array of some Component type does it split the value on commas, resolve each path with Ref and store the array of components. Every other field goes through Convert.ChangeType with the invariant culture. So a field typed GameObject[], a lone GameObject or a lone component falls into the Convert branch and fails, or cannot be described at all.

The prologue's manager is the first to need more. It has a sequence of panel objects to step through, six scenes and five changes between them, and those are GameObjects rather than components. Main's scene script needs a list of map-editor buttons, MapEditorButtons, plus a single btn_Mapeditor reference. Main also needs its own object carrying PrologueSound, an AudioSource and a TweenVolume. The music then plays whether the prologue ran or not, and TweenVolume is probably there to fade it.

I would rather widen the one path-resolving branch than add a second parser. Taking the element type, or the field type itself when the field is not an array, gives a single "elem" to test. If it is GameObject, or assignable to Component, the same comma-split loop runs. For GameObject it stores Ref(path) itself, otherwise that object's component. The (object) cast keeps the conditional's two arms one type. At the end I store the array when the field is an array, and the first element when it is not. A scalar field given one path uses the same code. The comment above AddScripts should now describe both the single-path and the comma-list forms. I build the panel path lists with Enumerable.Range so the counts of six and five are plain to see.

There are some edge cases. A scalar field given several comma-separated paths quietly keeps only the first, which is acceptable for hand-written scene tables. GameObject is not a Component, so the explicit equality test is needed; a field typed as a base class such as UnityEngine.Object still would not match. Arrays of plain values still go to Convert and would fail as before. This change does not touch that. I still need to check that Ref can resolve "Panels/Scene1" through "Panels/Change5" and "btn_MapEditor" and the other button names in these scenes, creating them if it must. I also need to check that the field names match the scripts exactly, since GetField is case-sensitive and returns null otherwise.

Tests should run through the host from boot. With a saved player who has cleared 1-1, the boot should land on Main with no "Exception" text in the output, "tap to start" should appear on txt_tapToStart, and the prologue-finished pref should be set. A fresh player should be able to step the prologue's panels with btn_Next and reach Main without exceptions.